Arc start and end angles come out wrong when an endpoint lies directly left of the centre, or straight above or below it. Those arcs are then drawn in the wrong place or sweep the wrong way. Every endpoint position should give the true direction from the centre.

Today dStart is Math.Atan((DYC - dY1) / (DXC - dX1)). That is the slope of the line through the point and the centre, limited to ±π/2. When tax is 0 it gives ±π/2 pointing toward the centre, not away from it. The code adds DPIC (half a turn) only for a point left of the centre that is either below it, or at or above it with a negative angle. That misses two cases. A point exactly level and to the left gives Atan of zero, which is not negative, so the angle stays 0 when it should be half a turn. A point directly above or below has dX1 = DXC, which fails the strict less-than test, so it keeps the angle toward the centre, reversed.

The fix is simpler than adding more quadrant cases: whenever dX1 <= DXC, the direction from the centre is the Atan value plus half a turn. For points to the right, Atan already gives that direction. The same test applies to dEnd with dX3. Tests should cover a point level and to the left, points straight above and below, and one point in each quadrant, to confirm those angles are unchanged. A point equal to the centre divides 0 by 0 and is a separate question.